When no filter is active, the rFactor server filter window opens editing a fresh, unsaved default that is not the one stored in the filter list. The stored default is not selected. Also, if other filters are stored but none is the default, no default is ever created. The window should open on the stored default, and create one only when none exists, so edits land on the filter the user sees.

Today the loading code reads the stored filters and builds `newFilter`. It adds `newFilter` to `_filters` and to `cboFilters` only when the store is completely empty and `ActiveFilter` is null. Then it walks the stored filters and recognises the default by its name. But whenever no filter is active, it selects and edits `newFilter` regardless. On any run after the first, that object is neither stored nor in the combo box, so the selection misses and edits go to an orphan. A store that holds only user filters and no active one never gets a default at all.

I'll move the creation check after the loop, since the loop is where the stored default is recognised. I'll key it on `_defaultFilter` being null instead of on the store being empty. In the no-active case, the selection and `_editingFilter` both become `_defaultFilter`. When an active filter exists, nothing changes and `_defaultFilter` may stay null, which is fine because that branch uses the active filter. I still need to check whether `_defaultFilter` is cleared before the loop when the window reloads. Tests should cover three cases: a first open on an empty store adds exactly one filter and selects it; a second open adds nothing and selects the stored default; a store with only non-default filters and nothing active gains a default, which is selected.